Extending a bounding box with another box that is empty currently pulls the result toward the origin, because the empty box's placeholder zero limits are merged in. Merging an empty box should leave the target box unchanged. This keeps combined bounds of scene parts correct.

Right now `Extend(domBoundingBox a_box)` calls the point overload twice, once with `a_box`'s min corner and once with its max corner. It never looks at `a_box.m_isEmpty`. The existing comment admits this: only this box's `IsEmpty` flag matters, so an empty box's zero limits get treated as real coordinates. The result is that a box lying entirely away from the origin gets stretched to include (0,0,0) whenever an empty box is folded into it. The fix is an early return when `a_box.m_isEmpty` is set, plus a corrected comment. I'm not changing the point overload's handling of zeros, because those are legitimate coordinates there. Only the box overload knows they are placeholders.

Edge cases. Extending an empty box by another empty box should leave it empty. Extending an empty box by a non-empty one should still go through the point path as it does today. Callers that may have relied on the old origin-including behaviour probably need a look. A test should build a box away from the origin, extend it with a freshly made empty box, and assert that the limits don't change. It should also check that empty-with-empty stays empty.